The restore-area methods in the MF post-processing class still accept the old `IG` context. Other calculation and helper code is moving to `IApplication`. These methods need to take the same context type so callers can pass one object everywhere, with no adapting or casting.

At present the obsolete `RestoreArea(IG, EnumPPRes)` throws `NotSupportedException`. The live `AN(IG Parent)` forces a restore-area scale for MF results, and it starts by pulling project info through `YB.krv(Parent)`. The sibling EF class, the PostPro.NEW code, the CAD element interface's `Load`/`Save`, and the validation helpers are all switching their context parameter from `IG` to `IApplication`. If this class stays on `IG`, it becomes the odd one out, and callers holding an `IApplication` cannot call it directly.

The fix is a plain signature swap on both methods. The obsolete method keeps throwing. `AN`'s body should need no edits, provided `YB.krv` and anything else `AN` reaches into also accept `IApplication`. That still needs a look, since it is probably part of the same sweep. I'm not adding an `IG` overload, because the rest of the code is dropping `IG` outright. A test should check that `AN` with an `IApplication` still returns the same display calc ID and applies the same area scale as before, and that `RestoreArea` still throws `NotSupportedException`.